A scheduled backup breaks when the source or destination folder has a space in its path, for example a "my documents" folder. The scheduled task's arguments are the two paths joined by a single space, so the backup program receives the wrong number of arguments and the wrong paths. A drive root such as "E:\" is also fragile once paths are quoted, because its trailing backslash can swallow the closing quote. Every schedule type (hourly, daily, weekly, monthly) should pass each path as exactly one intact argument, so that backups of such folders run as configured.

Today every scheduling routine builds its command-line parameters as source + " " + destination. This happens in both paths for each schedule type: the older ITaskScheduler/ITask one (CreateTaskScheduler, NewWorkItem) and the 2.0 one that goes through TaskScheduler.TaskScheduler and Connect. So there are eight places, covering hourly, daily, weekly and monthly for each API. When the scheduled task runs, its argument string is split on whitespace, so a source like "C:\...\my documents" turns into two arguments. The destination then lands in the wrong position, and the backup either fails or copies the wrong thing.

The cause is simply that nothing quotes the paths. The obvious fix is to wrap each path in double quotes. That alone brings a new problem, though. Under the usual Windows argument parsing, a backslash just before a quote escapes that quote. So "E:\" would come through with a literal quote and would run into the next argument. Doubling a trailing backslash before the closing quote fixes that: "E:\\" parses back to E:\. I will put this in one small private helper, Argument(path), that adds the quotes and doubles a trailing backslash. All eight call sites then make the same call. I'd rather not fix the pieces inline in each routine, because the eight copies would drift apart.

I am not trying to do full argument escaping here. Embedded double quotes cannot appear in Windows paths, so only spaces and a trailing backslash matter. Backslashes inside a path are not followed by a quote, so they pass through literally and need no doubling. A path that already ends in two backslashes would gain a third. Paths like that probably don't come in here, but I'll keep it in mind. TaskName is left alone. It builds the task name from the raw paths with \W replaced by underscores, so existing task names do not change. Delete-then-NewWorkItem and the lookups by name keep working, and GetSchedule and DeleteSchedule still find the task.

What I still need to check is the receiving end. The backup executable's Main (or however it reads its arguments) has to get the arguments from standard parsing and not re-split a raw command line itself. Otherwise quoting won't help. It is probably fine, since a .NET entry point gets its args already parsed. Tasks scheduled earlier with unquoted parameters keep their old arguments until they are rescheduled. Rescheduling deletes and recreates them, so they pick up the new form then.

The test should pin down the exact argument string stored in the task, not only that scheduling succeeds. The existing daily-schedule service test is a good place to do it. I'll change its source to a subfolder named "my documents", so the path has a space in it. Then I'll carry that source through GetSchedule, DeleteSchedule and GetNextRunTime. I'll read the exec element's arguments attribute from the tasks.xml that the test harness writes and assert that it equals the quoted source, a space, and the quoted destination. That shows both paths stay whole and the separator is still one space.

A trailing-backslash case, such as a drive-root destination, would also be worth covering, to check that the doubled backslash appears. It depends on whether the fixture can use such a path. If it can't, I'll at least go through the helper by hand for "E:\" and for a path without a trailing separator.